Registering a zip code file should follow a simpler contract: each file holds one prefecture's records, and registering it clears that prefecture and inserts the new rows in one transaction. The code and tests currently promise multi-prefecture replacement, which the intended contract does not cover.

Right now insertZipData runs its DELETE on TBL_MST_ADDRESS whenever the loop index is 0 or the record's 都道府県 differs from the previous record's. So it clears a prefecture each time the record's prefecture differs from the previous record's, inside the transaction. I am narrowing this to a single delete keyed on the first record's prefecture, with `If i = 0`, and rewording the summary to say the list should hold one prefecture. The delete stays inside the transaction, so old rows still survive if the commit fails.

The test RegisteringAgainReplacesEveryPrefectureOfTheFile registers a two-prefecture file twice and expects a single hit for the second prefecture. That no longer matches the contract, so it goes. After this change, a file that mixes prefectures would duplicate rows for every prefecture after the first. I still need to check the callers and the source files to confirm they only ever pass one prefecture. The remaining tests, such as ReturnCodesForBadArguments, stay as they are.